Some of the command types, including the range commands Delete, Insert and PasteSpecial, are each written as one closed declaration. Their members cannot be written in other source files, which the work under way needs. Command behaviour must stay exactly as it is.

Right now `CommandRange` and its nested `Delete`, `Insert` and `PasteSpecial` are plain class declarations. So is the `Command` base, and so are the other bases that derive from it. If another file declares any of these again to add members, it clashes with the first declaration as a duplicate type. I want those members to live beside the existing code, not in a subclass. Subclassing would change the concrete types that callers already build and run, so I am making the declarations partial instead. A nested type can only be reopened in another file if its enclosing type is reopened too, so `CommandRange` has to become partial along with the three nested classes. `Clear` gets no members from elsewhere, so I leave it alone.

Every partial declaration that states an accessibility must state the same one, and `abstract` on any one part makes the whole class abstract. Any part that names a base class must name the same one, so the other parts should match or leave the base out. I also need to check the imports elsewhere. An import such as `using SpreadsheetGear.Commands.CommandRange` treats a class as if it were a namespace, so those spots need `using static`. After the change I want a test that the project still builds and that each class still behaves the same. `Delete` and `Insert` should still respect their shift direction, and `PasteSpecial` should still use its clipboard range.